UnityUtilities mixes ordinary helpers with the build-type check, whose result depends on whether BUILD_DEVELOPMENT is defined at compile time. That check should live apart from the other helpers, with identical behaviour, so the define-dependent code is easy to find and keep separate.

Today UnityUtilities is one plain public class. It holds the percentage helpers such as ApplyPercentage, and BuildType, which returns EBuildType.Developer under BUILD_DEVELOPMENT and EBuildType.Release otherwise. I want the compile-time branch out of this file without changing any caller. Making the class partial and giving BuildType its own part does that. The call stays UnityUtilities.BuildType() with the same static signature, so it is the least intrusive choice. A new helper class would force every call site to change. I am doing the same kind of split for RandWrapper's AudioCollection overload at the same time, which also lets that file drop its UnityEngine using.

The class is not static and has to stay extendable, so every part must be declared public partial class with matching modifiers. Both parts also need to sit in the same assembly, or they will not merge. The new part does not use UnityEngine, so it needs no using. A test should check that BuildType returns Developer when BUILD_DEVELOPMENT is defined and Release when it is not. It should also check that ApplyPercentage still returns min + (max - min) * percentage.